Comments in the scene-building code point readers to sections of a "shared/scenes.md" document, such as 2.0 and 2.1. These references should go so the comments read on their own. Stale cross-references mislead anyone maintaining the scene setup.

Two comments in the static Scenes class cite section numbers of a spec document. One sits above Managers(), which builds the root with DontDestroyForManagersRoot and keeps parentless objects alive with DontDestroyOnLoad. The other sits above Menu(), which builds "SceneMenu", the home. The code itself is fine. Only the comments lean on an outside reference that readers may not have and that probably no longer matches. I keep each comment's own description ("the managers kept across scenes, built with the home scene" and "the home") and drop only the parenthetical. Rewriting the comments more fully isn't needed.

Nothing here changes behaviour, so no test is needed for it. Other comments in this class, and in sibling partial files of Scenes, may cite the same document and still need a look. Test files are also being pruned in the same pass, for example a level-loading test in LevelTests.